A locked room puts its real password in the room's listed properties, so every client in the lobby can read it, and the only check runs on the joining client itself. The room list should show only that a room is locked, and the room's master should decide whether a joiner with a wrong password stays.

Today the creator stores the password itself in the room's properties, and the join screen compares the typed text against that listed value. In `OnPlayerEnteredRoom` the master sets up makibishi, then the flag or the timer, but never looks at a password. The room property is becoming just a locked marker, "1" or empty. The joiner sets its typed password as a player property before `JoinRoom`, so the master can compare it with `Global.password` when the player enters. If `Global.password` is not empty and the values differ, the master calls `PhotonNetwork.CloseConnection` and returns before any setup for that player. How `Global.password` gets filled on the master still needs a look.

When the client later sets its ping and group properties, I also set "password" to null. The value is only needed for that one check on entry. Clearing it keeps it from lingering in the player's properties, which the other players can probably see. A test should check that the room list never holds the real password, that an empty password is refused on the join screen, and that a wrong password sends the joiner back to the lobby while the room still shows "1/16".